The free-gold popup in the test scene doesn't match the real menu. The YouTube and Instagram rows carry the wrong object names, so the Instagram reward can't be exercised in tests. The terms button is missing entirely. Both flows should be testable like the others.

Right now the grid rows are named by arithmetic, "item" plus 2 for the first row and i + 3 for the rest. That gives item2, item4, item5 and item6. The game code probably looks rows up as item2, item4, item6 and item7. The pref the Instagram reward should set is GOLD_EVENT + 6, and its handler probably expects the row to be item7. The numbering isn't regular, so I'll swap the formula for an explicit names array beside the texts array. A tweaked formula would just hide the same mismatch. item4 stays item4, so the twitterShare wiring and its lock node still line up.

The scene also has no terms button. I'll add one on the box, routed to GoProvision on the same component. I still need to check that this handler exists on ge's type and opens the URL the test expects.

The test should click item7/give_btn and see the "Follow our page for a reward?" prompt. After confirming, it should see gold rise by a further 1000 and the GOLD_EVENT + 6 pref set. Clicking the provision button should print the expected open-url line.